The shell calls the command-state-change handler for every command on each idle pass, whether or not anything changed. Each call walks every toolbar's items, which wastes work continuously. Toolbars should only be refreshed when a command's enabled or pushed state actually differs.

Today OnCommandStateChange returns early only for a null command. Otherwise it loops over every bar in _toolBars and calls UpdateItems on its Items. The shell reports every command on each idle pass, so this walk runs constantly even when nothing changed. I'll remember, per Command, the Enabled and Pushed values last pushed to the bars, and return early when both match. The state lives in a dictionary keyed by the command, next to _contextMenus.

A dirty flag on Command itself would be another option. I'd rather keep the fix inside this class, because the file is the only thing changing. One case still needs a look: a toolbar item added after the state is cached gets no update until the command's state changes again. So I have to confirm that items take the command's current state when they are created. A test should pin down three things. Repeated calls with an unchanged state skip UpdateItems. A change to Enabled or to Pushed alone still reaches the items. The first call for any command always updates.